The server's configuration has no place for log archiving settings: whether archiving is on, the folder to take log files from, and the folder to put archives in. Operators need to set these in appsettings or on the command line alongside the other sections, so the archiving job can be configured per deployment.

Today Configuration in Smev.Server holds WcfSetting and MailSettings, among others, each initialised to a fresh instance so a missing section never yields null. Log archiving has no matching section. I plan to add a LogJobSetting property in the same style, defaulted to a new instance. This makes binding Configuration:LogJobSetting:SourceDir and Configuration:LogJobSetting:DestinationDir work the way the MailSettings keys already do. Enabled is a nullable bool, and null should count as off, so a config that omits it keeps archiving disabled.

I am also dropping usings that appear unused, such as QueueCommunication.Messages and the Smev.Support namespaces. The builds still need checking for that. Probably a test can start the host with the two directory overrides and confirm that the bound values reach the archiving job. It should also check that a missing section gives a non-null LogJobSetting with Enabled left null.